The coin-channel miner and the community message table miner each carry their own copy of the same scan. That scan walks every `lea abs.l,An` in an image and keeps the one table the loads name, giving up when loads name different tables. The community wiring miner also re-implements the reading of selector lists that the terminal-identity miner already does. Keep each rule in one place so the copies cannot drift apart, with no change to what any miner reports.

Today `CoinChannelMiner.Mine` steps through the image two bytes at a time while six bytes remain. It masks the register field out of each word and compares it against the long `lea` opcode, then reads the 32-bit operand and hands it to `TryReadTable`. It returns null as soon as a second, different table address appears. Repeats of the first address are fine. `CommunityMessageTableMiner.Find` is the same loop with its own opcode constants and its own table reader. I plan to lift the loop into an internal static `LoadedTable` on the coin miner. It takes a read delegate that returns the values, or null when the bytes at an address are not a table, and returns an address/values tuple. Both miners wrap that tuple in their own match type. A shared generic helper elsewhere would also work. Hosting it on the coin miner keeps the opcode constants where they already live, and the message miner can drop its copies and its `BinaryPrimitives` import. Static lambdas avoid capturing anything.

The wiring miner's seat-list search goes the same way, through `TerminalIdentityMiner.TryFindList`, which I make internal. On top of it I re-apply the four-device cap and the upper DIL-bank bound. I still need to check that `TryFindList`'s window, terminator handling and lower bound match the old code. Tests should cover these cases: one table loaded once or repeatedly gives a match, two distinct tables give null, and a load whose target is not a table is skipped. The message miner and the seat lists should report exactly what they did before.